When rent is charged at February's turn, the money on the HUD drops with no visible sign of why or by how much. Other money changes are expected to flash a floating amount beside the money. The rent charge should too, so the player notices it.

Today UIUserInfo's money-changed handler calls UpdateMoney and UpdateExpensesAlert and does nothing else. The rent charge therefore only rewrites the money text, and the player has to spot the difference alone. I'll give UIUserInfo a serialized reference to the effect-text prefab. In that same handler I'll instantiate it under textMoney's transform and call InitMoney with ev.deltaMoney. Doing it in the handler means every money change, not just the rent charge, gets the floating text. Parenting it to the money text puts it beside the number without extra layout work. The prefab still has to be assigned on the UserInfo object in the scene, or the Instantiate call will fail.

The expenses test should pin the visible result. After the charge, it should check that money is down by 150 and that an EffectText(Clone) sits under UserInfo/Money. It should also check that its Number reads LocaleManager.formatMoney(-150f). I'll update the J11 comment to say the charge is shown beside the money.